The lab's shuttle fuel and shuttle speed upgrades can be bought, but they do nothing. A launch still needs the full configured fuel and the flight takes the full configured time. Buying them should lower the fuel a launch needs and shorten the flight.

Today ShuttlesController returns config.fuelTarget straight from Target. It also sets model.flying.HowMuchSecondsToFly to config.flightSeconds in both RefreshLaunch and the warp path. LabUpgradeShuttleFuel.ApplyUpgrade is empty, so buying the upgrade changes nothing. For the speed side, the controller can read labUpgradeShuttleSpeedValue from PersistentData, so I probably only need to check where it is set. I'll add a non-serialized labUpgradeShuttleFuelValue to PersistentData and have ApplyUpgrade write currentLevel * upgradeValue into it. Target becomes fuelTarget * (1 - value), and a private flightSeconds divides config.flightSeconds by (1 + speed value). Both places that set HowMuchSecondsToFly use that one helper, so they can't drift apart. Fuel is a share subtracted from the total, while speed is a divisor. That way a higher speed bonus shortens the flight but never makes it negative. I still need to check that a large fuel value can't push Target to zero or below. Both values are cast to int, so they round down.

Because the field is NonSerialized, ApplyUpgrade has to run again on load. I need to confirm the base class does that. The test gives the player 40 gems and buys one level of each upgrade from the LabUpgrades window. It then opens the shuttle and checks that the progress text reads 0/9000 and that HowMuchSecondsToFly is 2880.